When a design image is resized and repainted before it is turned into a tool path, its transparency is lost. The repainted bitmap has no alpha, so transparent areas no longer read as transparent. The repainted image should keep the source's alpha so later steps can tell empty areas from the design.

The code resizes the source with Lanczos3. It then makes a new SKBitmap of the resized size to draw onto, calls canvas.Clear() to fill it with transparent, and paints the result. That target uses SKColorType.Rgb888x. The comment above it already says this format has no alpha, so neither the transparent fill nor the source alpha survives. Anything downstream that reads alpha from this bitmap probably sees a fully opaque image. That would distort how the design's extent or background is found.

The direct fix is to allocate the paint bitmap as Rgba8888, keeping Premul. Clear() then leaves real transparency, and the drawn source keeps its alpha. The stale comment goes away. The tests that check a cut design keeps its on-screen proportions are probably the place to pin this down, along with a check that a transparent pixel stays transparent after the repaint.